The job-type check used to build the topology dropdown (LAN, LANnSAN, SAN) already works out why a type is refused, for example when the project holds jobs of another type. That explanation never reaches the caller, because the message is set on a copy and thrown away. Callers and tests need the check to hand back that reason so the refusal can be explained.

IsValidJobType takes errMsg as a plain string. It sets errMsg to empty and then, where it refuses a type, probably sets it to a reason. Because C# strings are passed by value, every one of those assignments is lost when the method returns. The validator's own doc comment admits this. The dropdown code here passes tempWindowDuration for each of the three environment types, and its comment says only an empty window duration is passed. That variable never changes, so nobody can read why a type is refused.

I am changing the parameter to ref string errMsg rather than adding a separate property to ScheduleValidations. That keeps the reason tied to the call and keeps the signature's shape. Every caller must now pass ref, so this list builder's three calls change, and any other callers in the project still need a look. The dropdown logic itself only needs the boolean. Each valid type still adds its item and resets SelectedIndex to 0. The shared variable is overwritten on every call, which is harmless here because the method clears errMsg on entry. A test should pin down that a LAN check against a project that already holds a SAN job returns false and that the message mentions SAN.